The ball movement code converts its angle from degrees to radians with the bare literal 0.017453292f. That literal is repeated in every step, wall bounce and block step-back. A reader has to recognise the number to understand the trigonometry, and it is easy to mistype in one of the many copies. Other scripts have similarly noisy float literals, such as 0.600000024f and 0.899999976158142f. I want these written so their meaning is obvious at a glance. Ball paths, bounces, fades and scaling must behave exactly as they do now, because players would notice any drift in trajectories.

Right now `ball_s` moves the ball in two passes per step. It shifts x by `Mathf.Cos(angle * 0.017453292f) * speed * dir_x` and calls `verefy_on_x`. Then it shifts y by the matching `Mathf.Sin` term and calls `verefy_on_y`. Each collision branch does the same thing. On a wall hit in the x check, or a block hit in the y check, the code flips `dir_x` or `dir_y` and then steps the ball back along that axis with the same cos or sin expression. That step-back moves the ball out of the block so it is not hit again on the next step. The degree-to-radian factor appears in every one of these expressions, so the same magic number is written out twelve times.

Nothing is broken in behaviour. The problem is legibility and fragility. The constant is pi/180, and Unity already exposes it as `Mathf.Deg2Rad`. Using the named constant says directly that `angle` is stored in degrees. It also removes the chance that one copy is mistyped and sends the ball off at a slightly wrong angle in only one collision branch. I expect `Mathf.Deg2Rad` to be the same float as the literal, or at most one representable step away, so paths should not change in any way a player could see.

The code invites other approaches. One is to compute cos and sin once per step into locals. Another is to pull the "move along axis" expression into a helper. I am not doing either here. `verefy_on_x` runs between the x and y moves, and I have not checked whether any collision path changes `angle` itself, for example through paddle reflection or a bonus. If one does, caching the sine before `verefy_on_x` would change the y move after a collision. A helper would be a larger edit to code whose X-then-Y ordering the comments say is deliberate. Swapping the literal in place keeps every expression's structure and timing exactly as it is.

The edge cases are the collision branches. The wall checks against `corner_left` and the right corner, and the block branches in `verefy_on_y`, all step back by the same amount they stepped forward. After the edit, each forward and backward step has to keep using the same factor. Otherwise the ball would drift into or away from surfaces a tiny bit on every bounce. Changing every occurrence together preserves that symmetry, so I have to make sure no copy is missed.

The same cleanup belongs in the other scripts that carry literals like 0.600000024f and 0.899999976158142f. These are the float nearest to 0.6, and 0.9 written out to many digits. In `button_try_again_easy_s` the alpha fade limit becomes 0.6f. In `level_selecter_s` the scale threshold becomes 0.9f. Comparing against 0.6f gives the same float as before. 0.9f should match 0.899999976158142 once that literal is stored as a float, but I want to confirm nothing there depends on double-precision comparison. There are probably more such literals in files I still need to look through.

A test should pin down that the ball's position sequence is unchanged. Given a fixed start position, angle, speed and directions, stepping the movement a set number of times should produce the same x and y values as before the change. That should hold across a wall bounce and a block hit that takes the step-back path. For the other scripts, a check should confirm that the alpha fade still stops at the same frame and that the level selector scale still switches at the same point.